Code comments across the tests and the shared library still name modules by internal part numbers such as 010, 017 and 034. A reader who does not know the old numbering cannot tell which project is meant. The comments should name the actual assemblies and namespaces instead.

The header comment of this rollback test calls IntegrationWithRollbackModule "Part 010's", and it calls its two dependent modules "SQL (017)" and "HTTP (034)". These numbers match nothing in the solution. The using lines and namespaces only use names like Fenleno.ExtensionKit.Modules.SqlIntegration. So I replace each number with its project name: 010 becomes Fenleno.ExtensionKit.Module, 017 becomes Fenleno.ExtensionKit.Modules.SqlIntegration, and 034 becomes Fenleno.ExtensionKit.Modules.HttpIntegration. The rest of the comment stays as it is, including the licence gate note and the local PostgreSQL note.

This is one pass over the whole codebase, so the same mapping has to hold everywhere. That covers other test headers, region names such as "017 SQL integration", and library file comments that list callers as numbers like 002/008/009. I keep the replacements exact and consistent, and I leave wording alone unless a number is being swapped. Nothing executable changes, so no test needs to pin anything. A build that still passes is enough.